The colour helpers in Gartetro.Utils can only be called as plain static methods, such as ColorUtility.GetColorFromHex(text, fallback). Callers would like to write "#123456".GetColorFromHex(Color.Transparent), style.GetColorFromStatusBarContentStyle() and color.SetStatusBarBackground(config) instead. The behaviour of each helper stays the same. Existing callers and the new tests for hex parsing and status-bar styles should keep working.

I plan to make four helpers extension methods by adding `this` to their first parameter: GetColorFromHex on string, GetColorFromStatusBarContentStyle on StatusBarContentStyle, and SetStatusBarBackground and SetStatusBarText on Color. Their bodies do not change. GetColorFromHex still returns the default for null or blank input, for lengths other than 3 or 6 digits, and when parsing fails. SetStatusBarBackground still catches exceptions and reports them through Crashes.TrackError. SetStatusBarText still lets exceptions through from DependencyService. The containing class is probably a static non-nested class, which is required for extension methods. It still needs a check, because the compiler rejects `this` parameters otherwise.

I am leaving GetHexFromColor and GetStatusBarContentStyle as ordinary static calls, since the tests call them that way. Existing static-style callers still compile. An extension on string is visible wherever Gartetro.Utils is imported, which is acceptable here. Calling GetColorFromHex on a null string is allowed, so the null case has to keep returning the default. The tests should cover the short "# F0 A" form, the 6-digit form, rejection of an 8-digit value, null input, and the mapping of Default and Light to white and Dark to black.